The SDK's data center is now reached through the Weldalio.Sdk.NewProtocol namespace, but call sites still reach it through the old Jalsavan.Sdk.NewProtocol path. Every caller, including the daily candle request in this control, should use the Weldalio path so the project builds and stays consistent.

Right now this control fetches daily bars by calling Jalsavan.Sdk.NewProtocol.DataCenter.RequestCandleV2 with the security, Periods.day, a count of 1, "0", the transaction_count and transaction_volume fields, and an unmodified RightArgs. It then wraps the result in CandleReplyDataV2. The need comes from the namespace: the data center is moving under Weldalio.Sdk.NewProtocol, and the fully qualified Jalsavan reference is probably going to stop resolving. I only change the namespace prefix. The arguments, the reply wrapper and the averaging logic after it stay exactly as they are.

I keep the fully qualified form instead of leaning on a using directive. That matches the other call sites that are switching to Weldalio.Sdk.NewProtocol.DataCenter, such as RequestRealtimeV2, ServerTimeV2 and UserToken. Those files have to change the same way, and a search for any leftover Jalsavan references still needs doing. A build is the main check. A test here should confirm that the candle request still returns the same reply through the new path.